This is a small cleanup in the run-sync code with no change in behaviour. One log call wraps a constant message in an interpolated string even though nothing is interpolated. A comment cites a "start.md" document that readers of the code don't need. A local variable is named in Portuguese ("placa") while the surrounding identifiers are in English. The code should read consistently, and the game should behave exactly as it does now.

When the guest's scene is ready, the code passes $"convidado pronto" to Plugin.LogPlayerFxState. The `$` prefix does nothing because the string has no placeholders, so it only suggests formatting that isn't there. I'll make it a plain literal; the logged text stays the same. In the downed handler, the comment explaining that the host resolves the ending when both players are down refers to start.md. I'll keep the explanation and drop that reference, since the comment is clear without it. The condition CoopState.IsHost && RunSyncState.LocalDowned stays as it is.

In the year-refresh block, the ChangeYearInteractable found through FindObjectOfType is stored in a local named "placa". I'll rename it to "sign" and update its null check and the reflective _refresh invoke to match. Comments and user-facing strings stay in Portuguese on purpose; only the identifier changes. The variable is local and used only a few lines further down, so nothing else refers to it. There is no runtime behaviour to test; it's enough that the project still compiles and the log output is unchanged.